The goal repository's HasChildren uses opaque local names such as res, res2 and b_ok. The explicit AddEntity implementation takes a parameter named Entity, in PascalCase. Other repositories have the same problem. This makes the blocking SQLite-net count queries hard to read and review. Local and parameter names should follow normal C# camelCase and say what they hold, and behaviour must not change.

In the goal repository, HasChildren first runs CountAsync on BudgetElemEntity rows whose GoalId matches idParent. It blocks with Wait and stores whether the count is above zero in b_ok. Only when that is false does it run a second count on GoalPaymentEntity, held in res2, and return the flag. The logic is fine, but the names say nothing. They don't show that each variable is a pending count task or that the flag means "has children". I'll rename them to budgetElemCountTask, paymentCountTask and hasChildren. I'll keep the short-circuit order and the Wait calls exactly as they are, so behaviour stays identical. I'll keep the existing comment about the payment table being queried only when no budget element is found.

The explicitly implemented ICRUDRepository<GoalEntity>.AddEntity only throws NotSupportedException, so renaming Entity to entity is purely cosmetic. Making these methods truly async would be a wider change, so it's out of scope here. The same renaming should apply across the category, contractor group, budget, wealth, user and marker elem repositories. That includes XML param tags, so the documentation still matches. Existing tests of HasChildren and AddEntity should pass unchanged. They should confirm that a goal with either budget elements or payments reports true, and a goal with neither reports false.